The list focus handler in Form1 records which of LVE1, LVE2 or LVE31 was focused last, in the flags bLVE1 to bLVE3. Nothing seems to rely on them any more. The handler should only turn off the editor-only toolbar buttons, so the code carries no dead state.

LVE1_GotFocus handles GotFocus on LVE1, LVE2 and LVE31, and also LVE31.Enter. It sets bLVE1, bLVE2 and bLVE3 by comparing the sender with each list. It then disables TBB9, TBB10, TBB13 and TBB14, because Cut, Copy, Undo and Redo only act on an editor. The flags look like leftovers. I still need to search the project for any reader of them. If none exists, I drop the three assignments and trim the summary so it no longer says the flags mark the last-focused list. The part about Enter covering focus that goes straight to LVE31's edit box stays true.

Once the handler stops writing them, the field declarations should probably go as well, wherever they live. If some code does read a flag, I keep it or replace it rather than leave it stale. A check should confirm that focusing any of the three lists, or entering LVE31's edit box, still disables those four buttons.